ArreaSortCamera takes an array of Camera objects, but its parameter is called "panels". That name reads like a leftover from panel-sorting code and misleads anyone reading or calling the method. The parameter should be named for what it actually holds, with no change in sorting behavior.

ArreaSortCamera runs a selection sort over a Camera array. It walks each index i, finds the element with the smallest depth among positions i onward, and swaps that element into position i. It sorts in place, in ascending depth order. The logic is correct, but the parameter is named "panels", which suggests a UI panel collection rather than cameras. Other code nearby probably sorts panels the same way, and the name likely came along when this method was written from that one. I only want to rename the parameter to "cameras" everywhere it is used inside the method.

I'm not changing the algorithm, the strict less-than comparison, or the minNumIndex bookkeeping, because behavior should stay identical. A parameter rename doesn't affect positional callers in C#. Any caller that passes the argument by name (panels:) would need a look, though that is probably rare. A test should check that a Camera array comes back sorted by ascending depth, including an empty array and cameras that share a depth.